When a master-detail model has the same detail class more than once, the generated views sometimes number the repeated sections wrongly. This happens when the duplicated class is not first, or when duplicates are interleaved. Each repeat should be numbered 1, 2, … in the order it appears, so the bindings match the right view models.

Today the loop over detailmodels keeps one counter, numdetails. It seeds that counter from the count of whichever model comes first, or from any later model once the counter has dropped back to zero. It then derives order as numdetailrow minus the decremented counter. That only works when each duplicated group is contiguous and the counter is seeded from that group. For [A, B, B], A seeds the counter at 1, so the first B gets order 2 and the second gets 1. Interleaved lists like [A, B, A, B] share the single counter and give the wrong numbers too. The order feeds the detail block for each repeat, so wrong numbers attach sections to the wrong view model.

I'll replace the counter with a list of names already visited. For each duplicated model I append its name and use the count of matching entries as its 1-based ordinal. That count depends only on earlier occurrences of the same name. A Dictionary<string,int> would also work, but the list keeps the change small and these lists are short. The same counter pattern exists in the sibling view generators, so they all get the same fix. In one of them the binding name should also go through CommonService.ConvertToVariable, so it probably matches the generated view-model names. I still need to check that the script generator numbers the repeats the same way. A test should pin down that [A, B, B] yields B1 then B2, and that [A, B, A, B] yields A1, B1, A2, B2.